When a user opens the request progress popup several times, each later load repeats its progress steps, once for every popup opened before it. Each load should show its steps once, however many popups have been opened before.

Right now the view model's constructor subscribes ClientGetRequestProcess_GetRequestProcessCompleted to the shared App.clientService.GetRequestProcessCompleted and never unsubscribes. Every popup constructed so far leaves its handler attached to the long-lived client. So when a later GetRequestProcessAsync completes, every earlier handler runs too, and each one adds its steps again. The root cause is that the shared client outlives the view models that subscribe to it.

My fix is to unsubscribe before subscribing in the constructor, and to have the handler detach itself as its first action, before it dispatches to the main thread. A single subscription in the constructor paired with a single unsubscribe is not enough. A handler left from a popup whose call never completed would still be attached, and removing the handler on the new instance does not detach delegates bound to older instances. Detaching on completion covers the normal case, and that includes a failed call that still raises the event.

Other view models probably need the same subscribe-and-detach treatment on their completion events.

A test should open the popup more than once and check that the steps appear only once. It should also stop the service and confirm that the popup alerts once and stops waiting.